The depot transfer slip endpoints are guarded by generic operation codes (plain view, save, update, delete, ERP process, ERP undo) rather than by operations specific to depot transfer slips. As a result, an administrator cannot grant or withhold depot transfer rights on their own, and the audit trail cannot tell them apart from other slip types. The terminal "newest first" default listing is also keyed to a listing-type value that does not match what the other slip controllers use. Depot transfer slips should follow the same per-document permission and listing conventions as sales return, goods receipt and shipment plan slips.

Today every action on this controller carries a generic KullaniciIslem value. Get and IdIleBul use Goruntuleme, Kaydet uses Kayit, Guncelle uses Guncelleme, Sil uses Silme, and the two ERP endpoints use ERPIslemi and ERPIslemiGeriAlma. The sibling controllers already name their operations per document, or are being moved to do so: SatisIadeFisiEkle and SatisIadeFisiDegistir, MalKabulFisiGoruntule, SevkiyatPlaniFisiGoruntule. That leaves depot transfer slips as the odd one out. Anyone holding the generic view or delete right is probably treated the same across documents, and a role that may only touch depot transfers cannot be expressed. I will switch each attribute to its depot-transfer counterpart. These are DepoTransferFisiGoruntule for both reads, DepoTransferFisiEkle, DepoTransferFisiDegistir, DepoTransferFisiSil, DepoTransferFisiErpFisiIsle and DepoTransferFisiErpFisiGeriAl. The verb pattern (Goruntule, Ekle, Degistir, Sil) matches the other controllers.

The second problem is in Get. The newest-first default applies only when the client sent no sort, the caller is a terminal, and the user parameter's TerminalFisListelemeTuru equals a particular value. This controller compares against Sirali. The other controllers each compare against something different for the same behaviour: SonGirilenler, HedefAmbardaManuelSiparisMiktarVarsa, ArtanTarih. Some of those names plainly have nothing to do with "newest first". The comments in the sales return, goods receipt and depot transfer controllers describe one behaviour, newest Id descending, so one enum member should drive it everywhere. YenidenEskiye ("newest to oldest") says exactly that. I will compare against it here as the others are being changed to do. The sort field also becomes DepoTransferFisiSiralamaAlani.Id to match the casing used by MalKabulFisiSiralamaAlani.Id and SatisIadeFisiSiralamaAlani.Id. That probably follows a rename in the enum itself, which I still need to confirm compiles.

I considered keeping the generic codes and adding a second attribute for the specific one, but that doubles the checks and keeps the ambiguity in audits. I also considered leaving Sirali in place and only fixing the others, but then depot transfer terminals would behave differently from every other slip list. The point is uniformity, so I am following the pattern the neighbouring code sets.

Edge cases matter mostly outside this file. Users and roles already granted the generic codes will lose access to these endpoints unless their grants are migrated or re-issued. I need to check how permissions are stored. If they are persisted as enum integers, the new members' numeric values decide what existing rows mean. The same applies to TerminalFisListelemeTuru stored in user parameters. A user whose saved value used to mean Sirali may now map to something else, or to YenidenEskiye unintentionally. The explicit-sort rule is unchanged: if filtre.Sirala has a value, nothing is overridden. Non-terminal callers are also unaffected. The comment above the block still says "ordered listing", which I may reword to "newest first" so it reads true.

Other pieces probably need attention too. The enum definitions for KullaniciIslemTuru, TerminalFisListelemeTuru and DepoTransferFisiSiralamaAlani must contain the names I reference. Any permission seeding, admin screens or client menus that list operations must offer the new depot transfer codes. Clients that rely on the old generic codes for this document need a look.

Tests should pin down several things. A user holding only DepoTransferFisiGoruntule can call Get and IdIleBul but is refused on Kaydet, Guncelle, Sil and both ERP endpoints. A user holding only a generic code, or another document's code, is refused. For Get, a terminal caller with YenidenEskiye and no sort receives Id descending. The same caller with an explicit sort keeps that sort. A non-terminal caller, or a terminal with another listing type, gets no default sort applied.